When the program runs under Mono on Linux, the menu items and links that open a web page, a mail message or a PDF (feedback mail, licence PDF, tutorial film, EnfJust page, the About dialog links, downloaded help documents) do nothing useful and fail instead. These should open in the desktop's default browser, mail client or viewer on Linux, exactly as they do on Windows.

Every one of these handlers in FrmVeri, and the similar ones in FrmHakkinda and Harici_Belge, hands the address or file path straight to Process.Start. On Windows the shell resolves the right program. Mono on Linux does not look up a handler itself, so the call probably throws a Win32Exception. Fixing each handler separately would scatter the same workaround across many places. So I am adding one helper to Genel, AdresiAç. It first tries Process.Start as it is now. Only on Win32Exception does it fall back to xdg-open, quoting the argument and turning backslashes into forward slashes, since local paths are built with "\\". Catching only that exception leaves Windows behaviour unchanged. FrmVeri then only swaps its four calls over: mailto, licence PDF, film and EnfJust.

In Harici_Belge, the download-completed handler should also check e.Error. A failed download leaves an empty file behind, and DosyaVar alone would try to open it. The ".Exe" casing in Harici_Program probably needs to become ".exe" too, because file names are case-sensitive on Linux. A test should fake the site locally, download a document through Harici_Belge, and check that the opener log starts with "xdg-open " and that the bytes match the source.